When a mail is sent with attachments, the outbox entry points at the caller's original file. The caller, for example the feedback form deleting its zip, may remove that file afterwards, and the sent mail then loses it. The mail should keep its own copy of every attachment. Sending should fail when an attachment no longer exists.

Today the test expects the recorded mail's "Attachment:" line to name the caller's path (strAttachment) as given. The mail therefore only references the file. OptionsForm deletes its feedback zip after sending, so whatever consumes the mail later finds nothing. To fix it, I have Mail.SendMail copy each attachment into the outbox directory and record the copy's path. Copying into the outbox ties the attachment's lifetime to the mail, not to the caller. Making every caller keep its temp file alive would be the other route, but it spreads cleanup rules around.

The test reads the path back from the fourth line, skipping the twelve-character "Attachment: " prefix. It checks that the path starts with outbox.Dir and that the file still reads "attached". It then deletes the source and expects SendMail to return false for a missing attachment. The outbox must still hold only the first mail, so a failed send records nothing. The feedback test has to read the mail after the dialog closes and check the outbox copy.